For an area that has a second rate, such as a domestic rate plus IP, a call in that area's discount period is billed wrongly. The discount charge is applied once per rate, when it should count only once against the first rate while the second rate is charged normally. Bill IDs generated in quick succession can also repeat. Both need fixing so bills are correct and unique.

The charging routine takes a `phoneRate` and the `phoneArea`, and it looks like it runs once per rate the area carries. Each time, it calls `GetDiscountPeriodCode(phoneArea)` without checking which rate it is handling. So when the call falls in the discount period, the discount logic kicks in for `PhoneRate2` too. The discount charge does not depend on the rate, so that rate's normal charge is probably swapped for a second copy of the discount charge. The fix is to look up the discount code only when `phoneRate` is `phoneArea.PhoneRate` and to pass null otherwise. The second rate then takes the ordinary path. I still need to check that this equality holds for the rate objects the callers actually pass in.

A test should set up an area with a domestic first rate, an IP second rate and a night discount. It should pin the total at 0.80, which is the discount amount once plus two IP units at 0.60. Separately, the ID builder creates a new `Random` on every call. Instances created close together can produce the same digits, so I am moving it to a single static field.